In the toggle-building code, the flag child object and its RectTransform are held in variables called `obj2` and `tran2`. These names say nothing about what the objects are, so the setup is harder to read next to `obj` and `tran`. The variables should get descriptive names, and the behaviour must stay exactly as it is.

Right now the method creates the toggle's root object and adds a `Toggle` with no transition. It then calls `AddObject("Flag", tran, out var tran2)` to make a child, sets that child's `sizeDelta` to zero so the anchors set by `ChangeToggle.OnChange` alone decide its size, and uses `obj2.AddComponent<Image>()` as the `ChangeToggle` background. The numbered names hide that this child is the flag. I'm renaming them to `flag` and `flagTran` so they match the "Flag" object name and the existing comment.

This is a pure local rename, so no behaviour changes. The same `AddObject` call is made with the same arguments, the same `sizeDelta` is set, and the same `Image` is added. The only uses I see are the `sizeDelta` assignment and the background `Image`. I should still check the rest of the method for any later use of `obj2` or `tran2`, because a leftover reference would break the build, and I should make sure the new names don't clash with other locals there. No new test is needed. Existing toggle behaviour should keep passing unchanged.